The defensive-placement switch picks zone layouts using constants named after offensive plays (HTY, FIFTY_ONE, CHALLENGE, BLITZ). Readers can't tell which zone each branch builds. The switch should read in terms of the defensive zone it places, and behaviour must stay the same.

Right now the switch on _systeme.TypeDeDefense matches Systeme.CONSTANTE_SYSTEME_HTY, FIFTY_ONE, CHALLENGE and BLITZ. It calls Zone_1_3_1, Zone_3_2, Zone_2_3 and ZonePress in that order. The values are right, but the labels say nothing about the zone. So the pairing HTY→1-3-1 and BLITZ→pression looks arbitrary, and a later edit could easily swap two branches. I want each case label to name the zone it builds. The most natural fix is a named type on Systeme whose members are defined from those same constants, so the numbers cannot drift apart.

TypeDeDefense stays an int. That field is probably serialized through the XmlRoot on Systeme, so I would rather not change its type. I'll cast each enum member to int in the case labels. That keeps them compile-time constants and leaves the switch's values exactly as before. Values 4 and 5 (MAN_TO_MAN, ZONE) still hit no case and leave pD null, the same as today. I'll grep for other switches on these constants that need the same treatment. A test should check that each value from 0 to 3 still calls the same Systemes_SVC zone method.